The Rate Us dialogue's Yes and No handlers on GameOver have garbled names, rateUsRateUsDialogueueYesBtn and rateUsRateUsDialogueueNoBtn. The names should read cleanly so the button wiring is easy to follow. The handlers must keep their current behaviour and stay connected to the Yes and No buttons.

In GameOver, the two handlers for the Rate Us dialogue are called rateUsRateUsDialogueueYesBtn and rateUsRateUsDialogueueNoBtn. The doubled "RateUs" and the trailing "ueue" are unclear and make the names hard to read. The bodies are fine. Yes stores RateUs as 1 so the prompt stops appearing after later wins, and then hides RateUsDialogue. No only hides it. I'm renaming both methods to rateUsDialogueYesBtn and rateUsDialogueNoBtn and leaving the bodies untouched.

The host wiring passes the handlers as method groups to Tap("Yes", …, g.RateUsDialogue) and Tap("No", …, g.RateUsDialogue), so it has to change with them or it won't compile. I'd rather fix every reference than keep the old names around as aliases. Any buttons bound to the old names in scene or prefab data probably need a check, because a missed binding would only fail quietly at runtime. A test should tap Yes and confirm RateUs becomes 1 and the dialogue closes, then tap No and confirm the dialogue closes while RateUs stays 0.